The hand-written constructors for BreakpointLocalCheck, and for similar binding classes, pass a JniHandleOwnership value that is probably not a real member of the enum. This likely stops the binding library from compiling. These constructors should build and behave like normal generated binding constructors.

The BreakpointLocalCheck(DownloadTask, BreakpointInfo, long) constructor chains to the base with IntPtr.Zero and JniHandleOwnership.DontRetransfer. The comment after it explains that it skips the Java constructor when the handle is already set. The enum value is the problem. The new NamedRunnable binding and the GetObject call in DownloadTask's n_GetInfo use DoNotTransfer, which is the usual generated form. DontRetransfer is probably a mistyped name that the compiler rejects.

I'll use DoNotTransfer. With a zero handle there is nothing to take ownership of, so the transfer variants would make no sense here. Nothing else in the constructor changes. The same fix is needed in ServerCanceledException, BreakpointRemoteCheck and ConnectTrial, and I still need to search the project for any other DontRetransfer uses. To test it, the library should compile. Constructing each class from managed code should then give a non-zero Handle. When Java builds a managed subclass, the constructor should still return early and not create a second Java object.